This report file no longer compiles against the current Sys libraries. Its using directives import PublicEnums, Dictionary, Settings and Entities under dorrador.Sys.Main as if they were namespaces, and they are types. It should build again with its call sites and report output unchanged.

The file imports dorrador.Sys.Main.PublicEnums, Dictionary, ResourceIds, Settings and Entities as namespaces. In the sibling reports these names are used as classes: Dictionary.gsTranslate, Entities.gsGetEntityDesc and Settings.glGetPageSize are static calls, and PublicEnums holds nested enums such as wfEnumPageSize. A plain using on a type is a compile error. I switch these to using static. That brings the nested enums and static members into scope, and the existing call sites can stay as they are.

I could alias or fully qualify each use, as the CMS report does to settle a clash. Here only the Main PublicEnums is imported, so no Sys.Data enums compete and the lighter fix is enough. I drop the ResourceIds import. I still need to confirm that nothing in the file uses it. The check is that the project builds and that captions and info strings still come out the same.